The test fixture for the shipped database has no easy way to set up a custom foil alloy. Tests for alloy loading, coating completion and the "fewer than two samples" thickness case each need one with chosen sample thicknesses and XYAvg curves. Without a shared way to do this, every test would repeat the database setup.

The fixture wraps a shipped database, Db, and exposes the Engine. It already has ReferenceXY, which finds the material-1 probe of a given thickness and parses the XYAvg of its batch for a given coating. It has no helper that writes data. The new tests need materials beyond material 1. One has two samples built by mixing reference curves. Another has a single sample, to check that the thickness comes out as 0. So I want one helper, named AddAlloy, that takes a name and a list of (thickness, XYAvg CSV) tuples and returns the new material id.

The helper calls AddFoilMaterial, then for each sample calls AddFoilProbe and AddFoilBatch, feeding the material and probe out-ids into the later calls and discarding the batch's. Every sample gets only a coating-0 batch. That is deliberate: the coated-alloy test checks that the engine fills in the missing coatings from the reference set. The helper also has to work with zero samples, but the empty-alloy test calls AddFoilMaterial directly anyway. Taking the XYAvg as a CSV string keeps the helper agnostic of parsing; callers use ParseUtils.GetCSV. I need to import the Foil model namespace.